Several test classes in the DSDocumentManager test project build their fixtures (RTI messages, open-view settings, bus-monitor filters and filter items) by calling static helpers that live inside DocumentJobTests. That makes unrelated test classes depend on another test class's internals, and any change to that class can break them. The fixture builders should be shared through the common test base, so every test class can call them directly and unqualified. Test behaviour and the values these helpers produce must stay exactly the same.

Right now the manager tests build their inputs through DocumentJobTests: DocumentJobTests.NewRTIMessage for the UpdateRTIMessage test, DocumentJobTests.NewView for the SetOpenViewDetails test, and DocumentJobTests.NewFilter and DocumentJobTests.NewFilterItem for the ComplyWithSDF filter test. These are plain object builders. They have nothing to do with document jobs, yet they live there only because that class needed them first. The same tests already call LoadRTI and DataPath without qualification, so they probably inherit from the shared test base. That base is where the builders belong.

My plan is to add a "Helpers" region to the base class with protected static builders: NewBlock, NewRTIMessage, NewDBMessage, NewVFSettings, NewView, NewFilter, NewFilterItem and NewReplay. Each one only creates the DSElements object and sets the fields the tests care about. For example, NewView always sets m_sViewType to "MainMessage", and NewFilter takes its items as a params array and assigns them to FilterItemData. The element types live in torneTec.CANMMGUI.DSElements, so the base file needs that using. Its existing using of torneTec.CANMMGUI.DSDocumentManager is redundant, because the file's namespace, torneTec.CANMMGUI.DSDocumentManager.Tests, already sits inside it, so I can swap the one for the other. In this test file the calls simply drop the DocumentJobTests. prefix and resolve to the inherited members.

I could instead make DocumentJobTests' helpers internal or move them into a separate static utility class. But calls would then still need a qualifier, and tests would still depend on a class other than their own base. Putting the helpers in the base class as protected static keeps them in scope for derived tests only, and keeps call sites short.

The main risk is signature drift during the move. Every parameter except NewFilter's items is a string, so a swapped order would compile and silently produce different fixtures. NewRTIMessage takes (id, name) while NewDBMessage takes (name, id). I have to keep each helper's parameter order exactly as it was, or UpdateRTIMessage with "200"/"BrakeData" would stop matching the loaded message. NewFilter's params form also has to stay, because the ComplyWithSDF test passes one, two or three items. It also nests a NewFilterItem call inside the argument list.

Other places must change too. DocumentJobTests still needs to lose its own copies. If it derives from the same base and keeps them, they would hide the inherited ones, which at best gives hiding warnings and at worst lets two slightly different definitions drift apart. Any other test class that calls DocumentJobTests.NewBlock, NewDBMessage, NewVFSettings or NewReplay has to be updated the same way. I should search for the "DocumentJobTests." qualifier across the test project to be sure none remain.

This is a pure refactor, so the existing tests are the check. UpdateRTIMessage_… should still reject the read-only BrakeData message and place the new one at index 2. The view test should still keep EngineData and WheelSpeed apart per controller. The ComplyWithSDF test should still sort filter items by type and hardware controller, including the case-insensitive "can1" and "MESSAGE"/"NODE"/"RANGE" variants. If all of them pass unchanged after the move, the helpers were carried over faithfully.